Afternoon top-ups sent from the recharge window reach the service with a 12-hour clock time and no AM/PM marker. A recharge made at 3 PM is recorded as 03:00, so it is indistinguishable from one at 3 AM. The recharge time sent to the service should be the unambiguous 24-hour time of the operation.

In frmRecargaTAE the call to servicio.RecargaTiempoAire passes Date.Now for the date and Date.Now.ToString("hh:mm:ss") for the time. The "hh" specifier gives the 12-hour hour, and the format has no "tt" designator, so the AM/PM half is lost. Whatever the service does with that string, it cannot rebuild the real time of the operation. The fix is to use "HH:mm:ss" so the hour runs 00–23. That keeps the parameter a plain string in the same shape and avoids touching the service signature. Adding "tt" instead would produce culture-dependent text ("a. m."/"p. m." under es-MX), which the service probably doesn't parse.

The bill-payment window, frmPagodeServicios, builds the same string for PagoServicios and needs the same correction. I should also check for other "hh" uses. A test running under es-MX should pin down that an afternoon operation is stored with its 24-hour hour.